The picture-effect list updaters for recolor, brightness and contrast use local names that hide what the values mean. The group number pulled from each helper's key/value pair is stored in a variable called `index`, which reads like the item position it sits next to. The brightness and contrast pairs are held in variables named as arrays even though they are single pairs. These updaters also read the pair in opposite orders, so vague names make it easy to swap group and item. I want the names to say what each value is, with no change in behaviour.

Each of these updaters asks the UI helper for a KeyValuePair and pulls two numbers out of it. One number is the effect's group: 0 or 1, mapped from the list id, for example IDC_Light/IDC_Dark or IDC_High/IDC_Low. The other is the item's position inside that group. The code compares the group against the groupIndex derived from the list id. On a match it returns the position; otherwise it returns -1 to clear the selection.

The trouble is that the group is held in a local called `index`, right next to `detailIndex` and `groupIndex`. A reader naturally takes `index` for an item index, not a group. This matters more because the pair order differs between updaters. Recolor takes the group from Key and the detail from Value. Brightness and contrast take the group from Value and the detail from Key, which the existing comments point out. On top of that, the locals `pictureBrightnessArray` and `pictureContrastArray` suggest arrays when they hold one pair.

I'll rename the group local to `effectGroup` in all three methods so the comparison reads as group against group. I'll call the pairs `brightnessIndex` and `contrastIndex`, after the getters they come from. Fixing the misspelled `GetPictrueBrightnessIndex` and `GetPictrueContrastIndex` would mean editing the helper's interface and every caller, so I'm leaving those names alone. I'm also not normalising the Key/Value order. That order is set by the helper, and the comments already tie each updater to its own getter. Changing which side is read would be a behaviour change, not a clarity fix. Nearby updaters carry similar leftovers worth cleaning at the same time, such as `breakOn`, `combo` for a button, `strFrom` and `bEnalbeLinear`.

Behaviour has to stay identical. The -1 fallback for an unknown id must still compare against whatever group the helper returns. A quick test should check the mapping for each list id: on a matching group the detail index comes back, and on a mismatched group -1 comes back. It should check this for both pair orders, so a later edit can't quietly swap Key and Value.